The compiled style populate code hands each XAML context a namespace-info singleton through holder classes with meaningless or generic names, such as SingletonHolder, eh, gk and SharedResources. When reading or debugging, nobody can tell which style file a holder belongs to. Each holder's name should identify its style file, so this generated-style code can be followed and maintained.

Today PopulateStyle for ContentControlStyles.axaml builds its XamlIlContext with SingletonHolder.Singleton as the only context object. Its sibling populates do the same with equally opaque holders: eh, gk, gn, StyleKey, NamespaceInfoProvider, SharedResources. The StylesBuilder declarations show the holders are tiny static classes whose Singleton just returns StyleNamespaceInfo.Instance. So behaviour does not hang on the names. The problem is readability: the name says nothing about which .axaml file it serves, and the Calendar comment even calls it "shared resources".

I'll give each file its own holder named after the file plus NamespaceInfo. Here that means ContentControlStylesNamespaceInfo.Singleton, with CheckBoxStylesNamespaceInfo and the rest alike elsewhere. I could collapse everything onto StyleNamespaceInfo.Instance directly, but keeping one holder per file matches the existing pattern and keeps each file's context argument independent. Every declaration and every reference has to be renamed together, and misleading comments have to be fixed too. No old name may survive anywhere, or the build breaks. A test should check that each populate still runs and loads its styles.